The project conversion options dialog still relies on an older set of helper classes for the project version, the default target folder, settings, database writes, error display and the options link. The other conversion forms are moving off those helpers. The "don't show this screen again" box changes the wrong setting, so the dialog may keep appearing. A confirmed target folder is not recorded as the project's target directory. The trailing-separator rule only recognises a backslash. The dialog should honour the checkbox, record the chosen folder fully, and behave as before otherwise.

Today the Load handler builds a ProjectFileReader and calls GetRecord only to get CsVersion, then turns it into text with VsToolHelpers.VersionToString. It fills the target-folder fields through ProjectStore.GetTargetFolder. It computes the default folder by running the project file's directory through VsToolHelpers.NormalizeAgainstDefaultBase. The same default computation is repeated after the options screen closes. Errors go to ProjectHelpers.ShowError, and the change-default link calls ProjectHelpers.ShowOptions. The other forms being edited alongside this one probably point the same way: they swap VsToolHelpers, ProjectHelpers, ProjectStore and AppSettings for ModCommon, ModDatabaseCommon, modVbtocs, ModOleDb, ApplicationSettings and HandleException. This form should follow so it doesn't depend on a layer that is going away.

The real bug is in the OK handler. When DontShowScreenCheckBox is ticked, it sets AppSettings.ReuseOptionsForm to False. That name has nothing to do with whether the options screen is shown. The setting that matters is ApplicationSettings.ShowProjectConversionOptionsScreen, saved with SaveSettings. I keep the existing order, where the setting is saved before any folder validation, so the choice sticks even if an empty or invalid folder keeps the dialog open. The comment there already states this as intended.

For the version I call ModCommon.ProjectFileVersion and ModCommon.VisualStudioVersionToString, which gives a VisualStudioVersionEnum without building a reader object. For the default folder I call ModCommon.DefaultTargetDirectory(ProjectFileName) in both places. One shared helper is better than repeating the directory-plus-normalise expression twice in this form. The change-default link goes to modVbtocs.ChangeConversionOptions, path validation to modVbtocs.IsValidPath, and both catch blocks to HandleException.

The trailing separator check currently appends "\" only when the last character isn't "\". I accept either "\" or IO.Path.DirectorySeparatorChar as an existing terminator, and append DirectorySeparatorChar when neither is present. On Windows the two are the same character, so "C:\Out" still becomes "C:\Out\" and "C:\Out\" is left alone. The empty-string check must stay before this step, otherwise an empty box would become a lone separator and get past it. The IIf choice between the override and default text boxes stays as it is.

On saving, the update of CsVersion1, UseDefaultFlag and CustomTargetFolder on Projects is currently run through ProjectStore.RunActionQuery. I run that same formatted string through ModOleDb.ExecSql. I also call ModDatabaseCommon.UpdateProjectTargetDirectory(ProjectId, TargetFolder), so the folder the conversion will actually use is stored. Otherwise only the custom-folder column changes, and later steps may read a stale target. I still need to check that UpdateProjectTargetDirectory expects the folder with its trailing separator. I also need to check that ModDatabaseCommon.GetTargetFolder has the same ByRef signature as the ProjectStore version, so the five out values still fill as before.

A test should check four things. Ticking the checkbox and pressing OK leaves ShowProjectConversionOptionsScreen False after a reload, even when the folder is empty. An empty folder shows "The target folder is missing." and writes nothing. "C:\Out" is saved as "C:\Out\" in both CustomTargetFolder and the project's target directory. Load shows the version string for the project file, and the default box matches DefaultTargetDirectory before and after the options screen.